This control still uses the old kernel names: the dorvalorKernel and DorvalorGUIKernel namespaces and the dorvalorUnit type. It no longer builds against the renamed mutKernel and MutGUIKernel libraries, which the other DAC panels already use. It should build on the renamed kernel and keep its behaviour.

Today this FTT2 T.C.G. control imports dorvalorKernel and DorvalorGUIKernel. It declares the sound-path unit as dorvalorUnit in two places: where it fills the DAC grid, and where it adds a point through ProgramSettingFTT2NewDACPoint. The kernel libraries now expose mutKernel and MutGUIKernel, and the unit type is now mutUnit. The new FPR8, FPR8A and FPA128M DAC controls already use these names. So this file is left pointing at names that probably no longer exist, and the project will not compile.

I could add using aliases that map the old names onto the new types. That would only carry the stale vocabulary forward and make this file differ from its siblings, so I am renaming outright. The logic does not change: the channel fallback from ChannelFW to ChannelAT, the conversions and the grid formatting stay as they are. Other files that still use dorvalor names need a look, and so do the project references. A build should pass, and the DAC grid should show the same distances and unit labels as before.